In the user preferences form, the user selection lists and their buttons are disabled in exactly the editions where other users' records can be shown. In the editions that cannot show them, the lists stay enabled. The choice should be editable in the manager editions and locked in every other edition and in reduced mode. That way users can pick whose records they see where it matters.

Right now the form fills lstUsers and lstSelectedUsers first and then disables them, together with btnAddUser and the related controls, when Globals.IsPersonalEdition OrElse Globals.IsInReducedMode. The trouble is that IsPersonalEdition means "Personal or higher", not "only Personal". So the condition is true in every edition from Personal upward, and that includes the manager editions. ACTEntityComponent.UserNames only has an effect there, because only the manager editions show other users' records. The lock therefore falls exactly where the choice counts. I'll change the test to Not Globals.IsManagerEdition OrElse Globals.IsInReducedMode, which states the real rule directly instead of leaning on the edition ladder.

Reduced mode still locks the lists in any edition. The lists are still filled before locking, so a stored selection stays visible. I'll write a comment explaining why IsPersonalEdition is the wrong check. Other callers of IsPersonalEdition probably need a look for the same misreading. A test should open the form in a manager edition and check that lstUsers and the buttons are enabled. It should also check that they are disabled in a lower edition and in reduced mode.